Unqualified references to `Math` and `ComponentModel` across the project no longer reliably resolve to the .NET framework types. In the module with the fixed-width number formatting helpers (`FixedLenght`, `AdjustAeat347` and the "N"-prefixed formatter just before it), `Math.Truncate`, `Math.Abs` and `Math.Pow` may bind to the wrong thing or stop compiling. The project should build cleanly again. Every formatter must keep producing exactly the same strings as today, because these outputs feed fixed-width files and reports where any change in width, sign or digits matters.

Today the helpers in this module call `Math` with no qualifier. `FixedLenght` truncates the value into `Entero` and computes `Decimales` with `Math.Truncate`, `Math.Abs` and `Math.Pow`. It then builds `Ret` from `Math.Abs(Entero)`. The two AEAT-style formatters use `Math.Abs` and `Math.Pow` to get the decimal digits, and `Math.Abs` to drop the sign before prefixing "N". The numeric logic is fine. The weak point is that the code trusts the bare name `Math` to mean `System.Math`.

VB resolves a bare name by searching the enclosing namespaces before the project imports. If the project, or a namespace it imports, contains something called `Math`, that thing wins and these calls break or bind wrongly. The same problem hits `ComponentModel` in attribute usages elsewhere. It probably also explains why `Imports System.Data.IDbTransaction` needs to become `Imports System.Data`. Which new symbol causes the clash still needs a look. Either way, the names have to stop depending on lookup order.

I will write `System.Math` at every call site. One alternative is a file-level import alias, but that would add a new name that could itself collide. Another is `Global.System.Math`. That is stricter, but it is only needed if something named `System` also gets nested in the project's namespaces, and nothing suggests that. Plain `System.Math` matches how `System.ComponentModel` gets qualified in the attribute fixes, so the project stays consistent. This change is mechanical and must not touch any arithmetic.

The edge cases to keep intact are the existing ones:
- In `FixedLenght`, values outside the Integer range still throw `OverflowException` in `CInt`.
- `DecimalPlaces` above 9 can still overflow `Decimales`.
- Both parts are still truncated, not rounded.
- `Math.Pow` returns a Double that is then converted with `CDec`, and the conversion order stays the same.
- In the AEAT formatters, `PadLeft` still never cuts, so an oversized integer part still makes the output longer than the requested width.

Beyond this module, the same qualification is needed for:
- `Math.Min` in the progress-bar updates.
- The capped `Empresas` decimal and discount properties.
- `Math.Round` in the `Articulos` margin calculation.
- The `ComponentModel` attributes.

I should search the rest of the project for any other bare `Math.` or `ComponentModel.` uses.

Tests should pin the documented outputs exactly:
- `FixedLenght` with -12.345, length 8, 2 places and `Normal` gives "-0012.34", and "-0001234" when `DotChar` is Nothing.
- The "N" formatter with 5 and 2 gives "N012345" for -123.45 and "0012345" for 123.45.
- `AdjustAeat347` with 5 and 2 gives " 012345" for 123.45.

A successful build is the other main check.